The `EthnicCode` members used by the CDC race/ethnicity mapping no longer line up with the ethnicity values the rest of the solution now uses. The labels it switches on do not match the CDC text they produce: `Malay` yields "Polynesian", and `Lapp`/`Ainu` yield "Asian Indian". The "unknown" cases use names that other code has dropped. Please bring this mapping onto the current ethnicity names so it builds and maps patients correctly, with a single "not specified" outcome. Converting a CDC code string back to an `EthnicCode` should be callable directly on the string.

This file turns an `EthnicCode` into a CDC (code, display) pair through one large switch. It also offers `GetEthnicCodeFromCdcCode`, which goes from a code string back to an `EthnicCode` and returns `No_Info` when the input is null or nothing matches. The case labels are a mix of styles. Some are underscored, like `Central_American`, `Puerto_Rican` and `Other_or_Mixed`. Others bear little relation to the display they produce: `Mongoloid`, `Malagasy`, `Hindu` and `Peruvian` give "Asian" (2028-9), `Negrid` gives "African", `Congolais` gives "African American", and `Inca` gives "Mexican American Indian". The prediction code elsewhere is moving to names like `AfricanAmerican`, `MexicanAmerican`, `SouthEastAsian`, `Caucasian` and `NotSpecified`, so these labels need to follow.

I'll keep the switch shape and the CDC codes and displays exactly as they are, and change only which members feed each branch. "Asian" comes from `Oriental`, `NorthEastAsian`, `SouthEastAsian` and `Asian`. "Polynesian" comes from `Polynesian`. "Asian Indian" comes from `NorthIndian` and `SouthIndian`. "Pakistani" comes from `Pakistan`. "African" comes from `AfricanDescent`, and "African American" comes from `AfricanAmerican`. "Mexican American Indian" comes from `Aboriginal`. The Hispanic subgroups take the PascalCase forms. `Other_or_Mixed` becomes `Otherormixed`, which is an oddly cased name, but it is the member I need to match.

The old `Unknown` and `No_Info` both collapse into `NotSpecified`. The forward switch keeps an explicit `NotSpecified` case that sets nothing, as `Unknown` did, and the reverse lookup's fallback returns `NotSpecified`. A null code or an unrecognised code therefore lands on the same value the forward map treats as empty. I'll also make `GetEthnicCodeFromCdcCode` an extension on `string`. Existing static calls still compile, and new callers can write it on the code directly.

Several members share one CDC code. Asian has four, and Asian Indian has two. A reverse lookup therefore cannot round-trip every member, and I need to check which member the loop body returns for those codes. Any other caller that names the old members or `No_Info` needs a look.

Tests should check one member from each group against its code and display, including `Aboriginal` → 1072-8 and `Polynesian` → 2078-4. They should confirm that `NotSpecified` falls through to the default values. They should also check that a null code and an unknown code string both come back as `NotSpecified`, and that a real code such as "2058-6" returns `AfricanAmerican`.